Several routing-engine methods have names that say nothing about what they do. The origin-stream allocator's method is called ResolveTreeNode, and the last-stream helper on stream lists is called UncheckDockingPane. They should be renamed to describe what they actually do, so that the streaming code reads honestly and is easier to maintain.

In this streaming file, the method that builds the chain calls OriginStreamAllocator.ResolveTreeNode to allocate the origin stream for an out/in connection pair. It then calls StreamListExtensions.UncheckDockingPane to look at the last stream and reuse an existing through stream that this origin already feeds. Neither name fits. The extension's own summary says it returns the last stream in the list, or null when the list is empty. The allocator method produces an OriginStream. The same misleading names also turn up on unrelated methods: a state-change dispatcher, a summing-capacity check, and a sub-domain lookup.

I'll rename the two methods used here to AllocateOriginStream and GetLastStream. This is a pure rename, so behaviour stays the same, including the null result for an empty list. The declarations and every other caller have to change at the same time, which includes the other files that call the last-stream helper. Since the same misleading names sit on unrelated methods, each of those needs its own distinct descriptive name. A project-wide search for the old names should find nothing left over. The existing stream-building tests should pass unchanged.